Scripts inside the Playful.SuperLucky namespaces no longer reliably reach Unity's physics API through the bare name `Physics`; the NPC modifier that keeps its pieces from colliding with the player is among the affected code. The project needs to compile again with the collision-ignoring behaviour unchanged.

This code in Playful.SuperLucky.Gameplay.Npc.Modifiers calls `Physics.IgnoreCollision` three times. Two calls stop the NPC part's collider from hitting the player's `Collider` and `BodyCollider`. The third, when `collider` is not null, stops it from hitting that collider too. C# resolves a simple name by searching the enclosing namespaces before any `using` directives. So a `Physics` namespace or type somewhere under Playful.SuperLucky would probably shadow `UnityEngine.Physics`, and these calls would fail to bind. A `GravityModifier` class in the global namespace can keep writing `Physics.gravity`, because nothing there shadows the name.

One option is a per-file alias such as `using Physics = UnityEngine.Physics`. Another is renaming whatever introduces the clash. I would rather write `UnityEngine.Physics` in full. That is explicit, works in every file, and matches how the other physics queries in these namespaces are being qualified: raycasts, `OverlapSphere` and `gravity`.

The arguments and the null check on `collider` stay the same, so runtime behaviour should not change. I still need to look at every other file in these namespaces that writes bare `Physics`, and at similar clashes such as `Config`. The key check is that the project compiles. After that, a test should confirm the NPC piece still passes through both player colliders and the optional collider.